The semtex LED-reading helper and the trigger-pull helper are each defined privately in the shared Scenes class and again inside individual test classes. The duplicate copies should go, with tests relying on one shared definition so the logic lives in one place and cannot drift.

GrenadeTests has its own private Led method. It builds a MaterialPropertyBlock, pulls the block from semtex.LightRenderer, and returns the "_EmissionColor" value as a string. Scenes has a private Led whose visible lines are the same. RevolvingLauncherTests has the same kind of copy: its Pull sets m_hand.Input.TriggerFloat and calls Frames, which matches the private Pull in Scenes. Both Scenes helpers are private, so the tests cannot call them, and that is probably why the copies exist.

Making the Scenes versions public is the smallest fix. I can then delete GrenadeTests.Led and call Scenes.Led from the sticky-grenade test. I keep RevolvingLauncherTests.Pull as a thin wrapper that passes m_hand, so the other call sites in that class stay as they are. The default of one frame for Pull stays the same. The existing assertions are the check: the LED colour is not the default Color after the warning beeps, and the trigger-driven launcher tests still pass.